The twisted extrusion part dataset refers to a revision subtype and a data level by names that probably do not match the current `GEN_RevisionSubType` and `DataLevelEnum` members. The sibling part datasets are being aligned the same way. This one has to build and keep recording revisions and loading its extended name columns.

Right now the constructor registers a trigger for dbo.STRUCT_spTwistedExtrusionPartTrgUpd on Added, Modified and Deleted rows, keyed on TwistedExtrusionPartGUID. It passes `GEN_RevisionSubType.TwistedExtrusionPartRevisionSubType` and sets `mMaximumDataLevel` to `DataLevelEnum.FullData`. The neighbouring part datasets use their own inconsistent spellings, such as DataLevel_Extended, ExtendedData, L1, Level1 and oddly named subtypes, and they are being moved to shared member names. This class has to follow, or it probably stops compiling.

For the subtype I use `PartCutout`, the value the extrusion-part cutout-shape joins dataset now passes for its extrusion triggers. Only the enum value changes; the procedure name, row-state mask and key column stay the same. For the level, the constructor comment says the full level includes the extended name columns, so I use `DataLevelEnum.Full` rather than `Extended`. I still need to confirm that `Full` exists and ranks at or above `Extended`. Otherwise the `>=` checks on extended columns in GetOrdinals would silently stop applying. A test should pin the trigger's subtype and the maximum data level, and check that filling at that level still returns the extended name columns.